The workshop's held-weapon posing no longer matches the current armory. It still picks the sword swing by checking for short sword, long sword and Ngaz Hadoum slots. Those are not the blades the roster offers now, so the knife and the signature gear get the wrong attack motion. The file also has to keep building against the updated attack-motion sampling. The knife, and every signature weapon except the shepherd's staff ("Çoban değneği"), should use the sword swing. The shepherd's staff keeps its own katti motion. Rifles and long-shaft weapons should pose as they do today.

The pose routine decides the swing style from the slot. swordAttack is currently true for ArmoryTool.ShortSword, LongSword and NgazHadoum. kattiAttack is true only for the Signature slot when spec.Name is "Çoban değneği". The sword list is out of date with the armory. The blades that should swing like swords are the knife and the signature gear, so I am redefining swordAttack as Knife, or Signature that is not the katti case. Because this depends on kattiAttack, that declaration has to come first. I am relying on && binding tighter than ||, so the expression reads as Knife || (Signature && !kattiAttack). That way the shepherd's staff never counts as both katti and sword. The flags after it (blade, thrustAttack, overheadTool) still come from RuralArmory and stay as they are.

WorkshopAttackMotion.Sample now takes a second argument. Here I only need the Effort value for the active phase, so I pass default. That should probably keep the earlier behaviour, but I still need to check what the default value means inside Sample. If a neutral value there means something else, activeEffort would change quietly.

I am also renaming the local rifle-fitting function from fit to fitRifle. The name fit is vague in a long method that already has point, hand and rifleTarget nearby, and the new name says it is the tiered stock and fore-hand search. The only call site is the point > .68f blend, and it changes with the rename. The blend range from .68 to .98 stays the same. Other files change in the same batch, including the arena's player-count constant replacing OnlinePickup. Once they are in, the whole assembly needs to compile.

A test should check a few slot and name cases. Knife should give the sword swing and not katti. Signature with "Çoban değneği" should give katti and not sword. Any other Signature name should give the sword swing. Fists should give neither.